In the room-split modification, the variable that holds the orientation of the dividing wall is named `capat` ("end"), although it carries "vertical" or "orizontal". The name misleads anyone reading this code. It should say what it holds, with no change in behaviour or in the messages shown to the user.

The split branch reads `perete` and falls back to "vertical" when it is missing. It lowercases the value, rejects anything other than "vertical" or "orizontal" with an ArgumentException, and adds it to the `Descriere` text. All of that is correct. Only the local name `capat` suggests a wall end rather than a direction. I rename it to `orientare`. That is the word the value means, and the comment above it already talks about vertical. Renaming the parameter key `perete` is not an option, because callers probably send that key. The rename stays local.

In the wall-move branch, `inalt` holds the wall's curve length, not its height. The comment there says length, so it becomes `lungime` in the same pass. Nothing else needs to change. A test should confirm that the description and the error text for a bad `perete` come out exactly as before. It should also check that a missing `perete` still gives "vertical".